In the fishing mini-game, turning and reeling cannot be done together on a touch screen. With two fingers down, only one of them seems to register, so holding a turn button while reeling in does nothing useful. Sometimes a button also stays "held" after the finger has moved off it onto something else. Every finger on screen should count. Turn and reel should work together, and a button should be let go as soon as no finger is on it. The one-frame press and release signals for reeling must keep working. Mouse play should stay as it is.

Right now `ClickOrTouch` in `Fisherman` loops over every touch, but all the loop does is overwrite `touchPos`. After the loop there is a single raycast, and it uses whichever finger came last. A first finger on BoardLeft or BoardRight is lost while a later finger is on BoardBoost. The flags are also sticky. They are cleared only when the raycast misses completely or when there is no input at all. If a finger slides from a button onto some other collider, `leftButton`, `rightButton` or `reelButton` keeps the value from an earlier frame. `reelClickOff` is only written in those same two branches, so it can also be stale.

My plan is to clear all four flags at the start of every call. Then I raycast once per finger inside the loop, and each hit turns its own button back on. That makes the state per frame. A button is held only if some finger is on it in this frame, and several buttons can be held at once. The loop condition `i < fingers || i == 0` lets the same body run once when there are no touches, and that pass falls back to `Input.GetMouseButton(0)`. Mouse input is still only read when no finger is down, which is how the code already behaves.

Since `reelButton` is now cleared up front, I can no longer read it to detect edges. I save it first in a local `wasReeling`. `reelClicked` is true only if a finger is on BoardBoost this frame and reel was not held last frame. Two fingers on boost in a fresh press both leave it true, which is fine. After the loop, `reelClickOff` is true exactly when reel was held before and is not held now, and false otherwise. This fixes the stale value too. The layer mask, the "Button" tag check and the collider names stay as they are. `Board` has the same single-ray pattern and needs the same fix. I'd also want to look at whatever reads `reelClicked` and `reelClickOff`, to check that it really expects one-frame pulses.

A test should put two fingers down, one on BoardLeft and one on BoardBoost, using the on-camera button helpers. It should check that turning and reeling both take effect. It should also pin the reel edges: `reelClicked` set only on the first frame the finger is held, and `reelClickOff` set on the frame the finger is lifted and cleared on the next frame. A finger moved off a button onto empty space should release that button.